The settings page gives no way to sign out. A user who wants to leave the account, or hand the machine to someone else, cannot end the session. A sign-out action is wanted that closes the session on the server when possible and makes the app forget the stored access token and API key.

The settings page shows connection state through ServerBar and ShowConnection, and it saves values through AppServices.Settings. Nothing there clears credentials, so the token and key persist across restarts until the user edits them by hand. I plan a click handler that first asks the server to close the session through the connected client's LogoutAsync, if a client exists. Any failure there only gets logged with App.Log, because being offline must not stop a local sign-out. After that the handler clears the access token and API key, saves the store, and disconnects.

Rather than write a separate status path, I call App.Window.ConnectAsync again. Without credentials it probably only refreshes the status line and returns a message, which I show as informational (null becomes empty). The page XAML still needs a button wired to this handler. A test should check two things: the token and key are cleared even when LogoutAsync throws, and the connection ends up disconnected.